The rule for where an object name ends on a command line is stated twice. "show" takes the rest of the line, while "look" and "geometry" end with one more word. The same choice appears in both the lookup and the "unknown object" message, so the two can drift apart. I want one place that decides the name, so that lookup and error text always agree.

Today `name` is always built from the words between the command and the last word. Then `Find` and the "unknown object" message each repeat the same ternary: for "show" they use everything after the command instead. The rule is correct, but it is written three times in two forms. A future edit to one copy could easily leave the other behind. I'll decide the count that `Take` gets from the command itself: `words.Length - 1` for "show", otherwise `words.Length - 2`. Both `Find(name)` and the error line then simply use `name`. I'll add a short comment saying why "show" differs.

For edge cases, a bare "show" or "look" makes `Take` get zero or a negative count, which still yields an empty name, as now. Any use of `name` inside the "show" case body now sees the full name, so I should check that branch. A test should pin three things. "show a b c" resolves and reports "a b c". "look a b 5" resolves "a b". An unknown show target prints its full name.